The scenario menu can only be opened by calling into code: the planet menu has no button for it, so nobody can reach the scenarios while playing. Separately, quitting a running game can lose whatever was built since the last autosave. I want a developer scenarios button on the planet menu that opens the scenario menu. Quitting should also save the current game, so that recently placed buildings are still there on the next start.

The savegame tests reach the scenario menu by starting through TestGame.ShowScenario or by calling MenuManager.Instance.ShowMenu<ScenarioMenu>() directly. That skips the real UI, so it never checks that a player has any way in. PlanetMenu already wires its settings button with RemoveAllListeners followed by Open<...> and the click sound, so I'll wire a devScenariosButton the same way, opening ScenarioMenu. The scene prefab probably needs the button and its reference assigned, which still needs a look. The tests should then start plainly with TestGame.Start() and click "Canvas/PlanetMenu/devScenariosButton", asserting that the click succeeds. That covers the named new game flow and the flow that deletes saves after three exist. If the button is missing or unwired, the test fails at the click rather than quietly going around it.

For quitting, a building placed after the last autosave is probably not written anywhere when the application closes. The quit path likely needs to trigger a save, and where that hook belongs still needs a look. The new test starts a new game, buys a Lumberjack from the Resource category, places it at 5, 0, quits through the player, and then reads the save. It should pin down two things: that there is exactly one .save file, so quitting doesn't create a duplicate, and that this file contains "AssetName":"Lumberjack". The asset is the one thing autosave timing could have missed.